Pressing the back key while an enemy intro is on screen at the start of a level is not covered by any test, and the behaviour we want is not pinned down. Back should dismiss the intro and go on to the normal countdown, not leave the player on the exit-level page once the countdown ends. The intro should also be marked as seen so it does not show again.

The pause tests already cover back during play and exiting to "MenuPage", but not the moment before play starts, when an enemy intro is showing and `Timer_Player.st_game` is still false. I want a regression test for that path. It sets the `enemy_intro` pref to 1, loads world 1 level 5 (probably a level that has an intro; worth confirming), and runs for a second. It then checks that `gui.EnemyIntroObj` is active and the game has not started. After `PressBack()` and one `PlayerLoop.Step()`, the intro object should be inactive and `enemy_intro` should read 0. After `RunCountdown()`, `gui.ExitLevelPage` must not be active. That last check is the real point: back should skip the intro, not also queue an exit prompt. Checking only that the intro closes would miss that.

While in the `LoadLevel` helper I am dropping the world 4 branch that maps to "World3_Levels", so any world other than 2 or 3, world 4 included, now falls through to "World1". Probably nothing in the tests loads world 4, but I still need to confirm that before I rely on it. The gameplay side of the back-key handling needs a look too. This test only pins down what the player sees.